The coin counter's formatting recalculates the length of the truncated ActiveCurrency string again for every size bracket it checks. That is the same conversion repeated many times per update, each time building a fresh string. That is wasted work and garbage in code that runs constantly. It also makes the bracket checks noisy to read and easy to get wrong when editing. I want the digit count worked out once per pass and reused. The text shown for every amount must stay exactly the same, including the "MAX COINS" cap and the T/B/M/K suffixes.

Right now the formatting code checks the size of ActiveCurrency with a series of independent if statements. Each one calls decimal.Truncate(ActiveCurrency).ToString().Length and compares the result: against 16 for the cap, then 15 down to 4 for the T, B, M and K forms, and finally less than 4 for the plain number. That is fourteen truncations and string conversions on every pass. Each builds a new string only to read its length, so this code creates garbage for the collector all the time.

The fix is to compute the length once into a local before the first check and compare that local everywhere. Another option is to count digits arithmetically, for example with a logarithm or repeated division, and avoid the string entirely. I'm not doing that. The existing comments define the format by the digit count of the truncated string, and a log-based count brings floating-point edge cases at exact powers of ten. Caching the same expression keeps the behaviour identical and still cuts the work from fourteen conversions to one. I also keep the chain of separate ifs instead of turning it into else-if or a switch. That keeps the change small and obviously equivalent.

The one place where caching could change behaviour is the cap. When the count is 16 or more, the code writes "MAX COINS" and then sets ActiveCurrency to 1000000000000000. Before, every later check recomputed the length of that new value, got 16, and matched nothing, so "MAX COINS" stayed. With the cached count, the later checks still see the original count, which is also at least 16, so again nothing overwrites the text. The result is the same either way. The reset to 10^15 is still undone on the next FixedUpdate, as the comment describes, because ActiveCurrency is recopied from Currency or Currency2. No other branch changes ActiveCurrency, so a value read once stays valid for the whole pass. Fractional amounts behave as before because the truncation still happens before counting.

Nothing outside this block needs to change. The local is scoped to the method and only replaces repeated expressions. The float casts, the divisors, the "F0", "F1" and "F2" formats and the suffix strings all stay the same.

A test should fix the displayed text at every bracket boundary: 999 and 1000, 9999 and 10000, and so on through 999999999999999 and 1000000000000000. At the top end it should check that "MAX COINS" appears and that ActiveCurrency is capped at 10^15 on that pass. It should also include a fractional value just under a boundary, such as 999.9. That value must still be treated as three digits and formatted with F0, so it keeps whatever text it produced before.